The code that shows the selected car's power readout and works out its performance class has casts that do nothing. One wraps a division that has already been done, and another converts a value that is about to be divided by a float anyway. This clutter makes the arithmetic look more fragile than it is and hides what the code means. The cleanup should remove this noise while the kW text, the torque text and the assigned class letter stay exactly the same for every car.

In PrepCar, CarPower.text is built in two places with the same expression. It casts the result of CalculatedEnginePower/1000 to float and then formats it with ToString("0"). CalculateCarClass also casts CalculatedEnginePower to float before dividing by the rigidbody mass times 1.3333f. None of these casts changes a result. If CalculatedEnginePower is a float, they do nothing. If it were an integer, the first cast comes after the division, so it cannot bring back a fraction. ToString("0") gives the same digits for a whole number either way. In the class ratio, the divisor is already a float, so the division is done in floating point anyway.

So I drop the casts and keep each expression as it is. I do not change the order of the division, the "0" format, the torque scaling by 1.01 or the thresholds such as carclass<200. A reader might want to "fix" the power readout to divide by 1000f or round differently. That would change the displayed number, so I leave it alone. Both CarPower.text sites have to change together so that they keep matching.

The same kind of tidy-up belongs in the related scripts. There I drop (bool) on Unity object checks, where the implicit conversion already covers it, and a float cast on Screen.width where the other operand is a float. I replace the literal 0.0174532924f with Mathf.Deg2Rad and pass values straight to DisplayGraph. A test should pin the CarPower text for a known power and torque, for example the documented 150000 power and 1200 mass giving about 93.75 and class "f", and confirm that the output is the same before and after.